The menu ad cycle is covered by a test, but the ads that come with pressing select are not. The select path should follow the same kind of cycle as the menu: no ad canvas and only a rewarded video for the first few selects, then the big ad canvas. A test should cover this so the cycle can't regress unnoticed.

The existing test loads Splash against AdServer and visits the menu several times. It checks that only the fourth visit enables canvas_Ads and that every other visit shows a Heyzap interstitial. Nothing exercises Menu.OnClickSelect, so a break in that cycle would pass. I'll extend this same test, not write a new one, because the select cycle probably depends on state the menu visits leave behind. The test name should then say that both the menu and selection cycles alternate big and delayed ads.

After the menu loop I close the big ad twice through AdController.OnCloseBigAd to clear what it left open. Then I call OnClickSelect three times, waiting 2 each time, and assert canvas_Ads stays disabled. After those three, Advertisement.Shown should hold exactly one "rewardedVideo", not one per select. The fourth select, after only a 0.04 wait, should enable the canvas, which pins that the big ad appears right away and not after a delay.